When a mini-game starts, especially the first one of a session, its detail panel shows a score total left over from before rather than its own total. Weightlifting should show "0/" followed by twice its configured lift count from the moment it starts, and boxing and the third game should likewise show their own figures.

Each mini-game's StartGame override calls base.StartGame() before it calls detail.SetGame. Weightlifting passes 0, boxing 1 and the third game 2. Boxing does this only after stopping its fall items, and weightlifting only after playing the prepare animation. Whatever the base class does on start, probably refreshing the score label or other detail widgets, therefore runs while the detail still points at the previous game or at nothing. On the first game of a session the label shows a wrong total until the next refresh. I will call detail.SetGame first in all three overrides so the base logic sees the right game. I prefer this to adding a second refresh after SetGame, because that would repeat work the base already does. The rest of each override stays in its current order.

A test should open the small-game page, begin the first game, and assert at once that gyplay1_detail/lb_score reads "0/" plus weightlifting_number times 2. I still need to check that nothing in base.StartGame resets the detail's game index after SetGame has set it.